The offer refresh action reports success even when refreshing the offer's contacts fails. It does the same when the Tab Scheme data step fails. Callers see a success form response and do not learn that the refresh went wrong. Either failure should come back as an error carrying the underlying message.

Right now the action awaits offerManager.RefreshContactsAsync and keeps the result only so its Message can go into the success response, as the comment says. It never checks Status. It then looks up the offer's group and incentive type. When the incentive name is "Tab Scheme", it awaits TabSchemeDataAsync and throws that result away. A failed ActionResponse from either call is silently swallowed, and the code goes on to build a FormActionResponse as if everything worked.

I'll check Status against ResponseStatus.OK right after each call. On failure I'll return ActionResponse<FormActionResponse>.CreateErrorResponse("1", …) with that call's Message. The "1" code probably needs a quick look to confirm it matches how other providers report errors. Returning right after the contacts refresh fails also skips the group lookup and the Tab Scheme step. That seems right, because nothing useful should run after a failed refresh. On success the flow stays as it is, and the success response still carries the contacts Message.

Tests should cover three cases:
- The contacts refresh fails and an error comes back with its message.
- A Tab Scheme offer where TabSchemeDataAsync fails returns that call's message.
- The all-OK path still succeeds with the contacts message.